The setup form's start routine repeats the same control-enabling loop twice, once to lock the controls before work begins and once to unlock them after a failure. The duplicated control list can drift. The code should be tidied so the list is defined once and behaviour stays identical.

In `Start`, before the install or uninstall work runs, a loop sets `Enabled = false` on `language`, `folder`, `browse`, `option`, `run` and `cancel`. In the error handler, after setting `Environment.ExitCode = 1`, showing the advice text and the message box, an identical loop over the same array sets them back to true. If someone adds a control to one list and forgets the other, a failed run could leave a control locked, or never lock it at all.

I'll pull the loop into a small private method, `Enable(bool on)`, that owns the one array, and call it with false and true. A field holding the array would also work. But the controls are probably assigned after construction, so a method that builds the array at call time avoids any ordering risk. This is a pure refactor. A test, or a manual check, should confirm that all six controls are disabled while setup is working and enabled again after an error.